The astronomic event types, such as AstronomicEventType, are now reached through their own AstronomicUtilities namespace instead of a class-qualified name. This model view still writes AstronomicUtilities.AstronomicEventType when it initializes the time-clock event type, which no longer matches. It should build against the new location and load stored events exactly as before.

In InitializeMyself, after the base initialization, the code sets the timeClockEventTimeType field directly. It casts TimeOfDay to AstronomicUtilities.AstronomicEventType and passes it with Offset to BelridorTime.GetBelridorTime. Setting the field directly is deliberate: it skips the TimeClockEventTimeType setter's switch, so the stored time and offset survive loading. That qualified name no longer fits, because AstronomicEventType is now used from the Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities namespace. I will add a using for that namespace and cast to plain AstronomicEventType. I could spell out the full namespace on each use instead, but the sibling model views are taking the using-plus-short-name route too, so I'll stay consistent with them.

The cast, the arguments and the direct field assignment all stay as they are, so loading should not change. A test should load an event whose TimeOfDay is a sunrise or sunset code with a non-zero Offset. It should check that the resulting BelridorTime matches what GetBelridorTime returns, and that the stored TimeOfDay and Offset are not rewritten to the setter's defaults. Other references to the old qualified name across the project probably still need a look.